The site-map ACL test, which checks that nodes are trimmed by roles and by the Authorize attributes on their actions, leaves the whole test run in a web-like state. It builds a System.Web HttpContext outside a web host, sets the app virtual path and replaces global routes and the controller factory. Once that happens the AppDomain switches to the web configuration, and tests that run after it can behave differently depending on order. The ACL test should keep the same six access checks while leaving other tests untouched. Production path handling should also not depend on whether the code appears to be hosted.

Today the test runs in the shared test AppDomain. It writes a temporary site map, builds the provider through CmsTests.Provider with DefaultMvcSiteMapAclModule, sets ".appVPath" to "/", clears and refills RouteTable.Routes, installs a custom controller factory, and asserts six access results for bob and ada. The finally block tries to undo this. It deletes the file, nulls ".appVPath", clears the routes and restores a DefaultControllerFactory. It cannot undo what creating an HttpContext outside a host does: the domain's configuration becomes the web one. That change is domain-wide, so the clean-up gives a false sense of isolation.

Adding more clean-up will not fix it. The only reliable boundary is a separate AppDomain that I throw away afterwards. I create one with the current domain's SetupInformation so the base directory and config file match. Then I move the body into a public MarshalByRefObject, Checks, and create it in the new domain with CreateInstanceAndUnwrap. Its Run method returns the six booleans as a bool[], which crosses the domain boundary by value. The outer test asserts them against true, false, true, false, true, false, matching the old asserts in order. It unloads the domain in finally. Inside Run I only need to delete the temp file. The domain starts fresh, so I no longer need to clear routes first or restore the factory and ".appVPath". Run still calls the Context helper and CmsTests.Provider. They are static helpers, so they should work from the new domain, though I want to confirm they don't rely on state set up in the original one.

The production code also has to change. The site-map repository's Initialize maps siteMapFile only when HostingEnvironment.IsHosted. The authorize-service registration picks between MapPath("~/App_Data/Permissions.txt") and a bare "Permissions.txt" the same way. Asking "am I hosted?" is the kind of check that a half-web test domain probably confuses. So the repository will map the path only when it starts with "~". That way an absolute temp-file path from a test passes through unchanged, while configured virtual paths still map. The permissions file will come from Path.Combine over the "DataDirectory" AppDomain data, or the empty string when that is null. Outside a host that still gives a bare "Permissions.txt". Under ASP.NET, DataDirectory probably points at App_Data, which keeps the old hosted location, but I should check that. The System.Web.Hosting using can then go in favour of System.IO.

There are some edge cases. A siteMapFile attribute that is missing makes StartsWith throw, where the old IsHosted branch did not touch it. That is worth keeping in mind, though the attribute is presumably always configured. Any failure inside Run surfaces as a cross-domain exception, so the exception and anything it carries need to be serializable for the error to read well.

The test should keep pinning the same six outcomes. A Staff role sees the staff node and no roles do not. Admin sees secret and Staff does not. ada sees reports and bob does not. Beyond that, nothing in the shared domain should change after it runs.